Several internal helpers in the Word layout and rendering code have names that say nothing about their purpose. The check for characters outside Latin-1, the table-of-contents paragraph test and the font lookup are all hard to follow where they are called, including in the line-fitting condition. Give them descriptive names without changing behaviour.

The helper in LeafLayouter named c_KMG is documented as returning true when any character is above 255, and false for empty text. It sits inside a long && chain that decides whether the current text range and its next TextRange sibling fit within the rectangle. The renderer uses the same helper to choose between drawing from a point and drawing into a rectangle. c_RF4 decides whether a paragraph is a table-of-contents entry, which suppresses alignment shifts and forces black text. c_GNP resolves the font for a text range or list prefix. At every call site, the reader has to jump to the definition to learn what these names mean. The doc comments help, but only at the definition.

I plan to rename them to HasWideChars, IsTocEntry and GetFont. This is a pure rename: no bodies, conditions or evaluation order change. That matters most in the && chain, where the NextIsTextRange guard has to stay ahead of every NextSibling cast. The methods are internal, so every reference in the project, including files beyond these, probably needs updating so the build still passes. c_UH5 is just as unclear, but I'm leaving it for now. Existing rendering tests should pass unchanged. A small test for HasWideChars would be worth adding, covering empty text, a character at 255 and one above 255.